The invasion countdown code in Battle_def_ready_time_set is hard to read. It has an unclear variable name for the elapsed seconds, a pointless empty-string concatenation when setting the label, and a nested check that repeats the condition it already sits inside. I want it tidied so it is easier to maintain, with no change in behaviour.

While def_set_boo is true, the update computes the seconds elapsed since tempTIME and stores them in Time_itnt. It subtracts that from def_term to get NowEmerTime, builds a minutes-and-seconds string, and writes it to Label_Invasion_startTime with a redundant "" + prefix. When NowEmerTime drops below zero, it sets the label to "출격가능". It then tests NowEmerTime < 0 a second time before calling Invasion_Req_Net on the Dum object's DumScripts, and clears def_set_boo. The inner test can never be false at that point, so it is noise.

I'll rename Time_itnt to passed and drop the "" + on the label assignment. I'll also collapse the inner if so the network request runs directly in the outer branch. This is a pure cleanup, so the request should still fire once and def_set_boo should still be cleared straight after. I'm leaving the repeated GameObject.Find lookups alone to keep the change small. A test should confirm that the label text matches for positive remaining time. It should also confirm that once time goes negative, Invasion_Req_Net is called exactly once and the label reads "출격가능".